When connector tables are expanded or converted in the MFG drawing, any connector whose library entry has no main symbol is skipped. Its table figure is still deleted, though, so the connector disappears from the drawing with nothing put in its place. Only the connectors that actually get converted should be removed. Connectors that cannot be converted should stay where they are. The whole operation should remain a single undoable transaction, and deletions should still replay before the new entities are created.

Right now the method builds an `MfgDeletor` from `_design.Presentor.SelectionService.SelectionFigures` and appends its actions to `actions` first. Only after that does it branch on `tagStr` into the expansion path or `CreateConnectorTable`. Inside the creation loop over `conn.Infos`, a connector is skipped with `continue` when `spec` lacks its library id, its main-id list is empty, or `schmSymbols` has no entry for the first main id. The existing comment admits the figure was already queued for deletion by then. So the deletion set is fixed before anyone knows which connectors convert, and it covers the whole selection.

My fix is to filter first and delete afterwards. Right after `schmSymbols` is fetched, I call `RemoveAll` on `conn.Infos` using the same three conditions the loop uses, so `Infos` holds only convertible connectors. The deletor then runs after the creation branch and gets a dictionary built from the remaining `Infos`, keyed by `UniqueName`. I use `InsertRange(0, …)` so the deletions still sit at the front of the list and replay before creation.

I could instead gather the converted ids inside the loop, but pruning `Infos` keeps a single source of truth, and it may also make the `tagStr == "TableExpression"` path see only convertible connectors. That path still needs a look to confirm it reads `Infos` after the pruning. The `continue` guards in the loop become redundant but do no harm. The early return on an empty `Infos` runs before the pruning, so an all-skipped selection reaches the deletor with an empty dictionary; it should delete nothing. `ToDictionary` will throw on duplicate `UniqueName`s, which seems unlikely. A test should mix a convertible connector with one that lacks a main symbol, then check that only the first is deleted and replaced, and that one undo restores both.